When a Windows utility's installer throws instead of returning a result, for example because the downloaded file is not a valid application, the library's install action never finishes properly. The install progress dialog never reaches a completed state and the user gets no clear failure message. A throwing installer should behave like a failed download: the progress dialog should complete as a failure, the status should read "Installation failed:" followed by the error text, and no install should be recorded. Separately, a user guide section whose bullets are missing should report having no text rather than fail.

In ToolsViewModel's install flow, after the download the product goes to _windowsUtilityInstaller.InstallAsync if CanHandle accepts it, and otherwise to _installer.InstallAsync with applyPlatformOnlyArtifacts turned off. Neither call is guarded. If the utility installer throws, say a Win32Exception from launching a bad executable, the exception leaves the method. progressVm.Complete is never called, so the dialog hangs in its "Installing..." phase, and StatusMessage never explains what went wrong. The comment above LoadAsync already says the reload is skipped "after a thrown exception", so the skip is known. The dialog not completing is the gap.

I'll wrap both installer calls in a try/catch. In the catch I set StatusMessage to "Installation failed: {ex.Message}", call progressVm.Complete with success false and restartRequired false, and return. That mirrors how a download failure ends: the dialog completes and the reload is skipped. I'm keeping the catch to the installer calls and not widening it over the whole method, so download failures keep their own handling and the result-processing block after it is untouched. I'll reword the LoadAsync comment to say "an installer that throws".

For testing, WindowsUtilityInstaller needs a way to inject the process runner. In LibraryTests the Library helper gets an optional Func<string, Task<int>> runInstaller and passes it to the WindowsUtilityInstaller constructor. I believe that constructor already accepts it as an optional third argument, but I still need to confirm that. The new test uses the Utilities filter and runs the action on seltavex-heartbeat with a runner that throws Win32Exception("The installer is not a valid application."). It captures the progress through InstallProgressRequested and asserts four things: the exact status message, that progress.IsDone is true, that IsSuccess is false, and that db.GetInstall returns null.

Separately, UserGuideSection.HasText reads Bullets.Count. A section deserialized without bullets probably arrives with Bullets null, so this throws. I'll change it to Bullets?.Count > 0, which gives false for null. In the existing user guide test I'll assert that the Order Flow guide's sections report HasText as true, then false. I'm inferring that the second section has no body and null bullets, which is the case the fix covers. That needs checking against the stub data.